In ScoreEfect, SetText takes an integer score but names that parameter `text`, so calls and the method body read as if a string were being passed. The fade-out at the end of the animation also carries an empty completion callback that does nothing. Please tidy both up without changing behaviour.

SetText receives an int named `text`. It formats it as "+N" when it is positive and as the plain number otherwise. It colours it green for zero and above and red below zero. The name is misleading next to `_scoteText.text`, which really is the string. I am renaming the parameter to `score` and keeping the ternaries and comparisons exactly as they are, so 5 still shows "+5" in green, 0 shows "0" in green, and -3 shows "-3" in red. The method signature's type does not change, so callers that pass positionally keep working. Any caller that uses a named argument would need a look, though that is probably none.

Inside the OnComplete of the movement tween, `_canvasGroup.DOFade` gets an empty `OnComplete(() => { })`. That lambda has no effect, so I am dropping it and leaving the fade call itself unchanged. I am leaving the odd `_scoteText` field name alone here. A quick check that the three example values still render with the right text and colour is enough.